When an object in a room is found detached from the room's department, the repair step crashes with a null reference if the object has no department at all. The object should be reattached to the room's department, even when it currently has no department.

In the room consistency check, each object whose `m_state.m_department.GetEntity()` differs from the room's department triggers a warning. The object is then removed from its old department, reassigned to `m_roomPersistentData.m_department.GetEntity()`, and added to that department's `m_objects` list if missing. The removal assumes the old department resolves to a real entity. An object with no department (GetEntity returning null) also passes the inequality test, so it reaches `RemoveObject` on null and throws. The reassignment never runs, and the object stays orphaned.

The fix I have in mind is to guard only the `RemoveObject` call with a null check and leave the reassignment and the `Contains` check alone, so orphaned objects still get adopted. Skipping orphans entirely would leave them detached. A test should cover an object with a null department in a room: no exception, the object ends up with the room's department and appears exactly once in its object list. The room's own department being null still needs a look, since the later lines dereference it without a check.